The method that copies an inner package into the outer writer uses cryptic short names (w, s, ow). That makes its flush-then-copy logic hard to match against its explanatory comments. The variables should read clearly, and the written bytes must stay exactly the same.

Right now the method flushes the inner writer from Writer(pkg), then flushes the stream from Stream(pkg). It reads the stream's Length as an int and writes that length to the outer writer from Writer(__instance). It then writes the first length bytes of GetBuffer and returns false. The comments explain the stream and the outer writer well, but the code calls them s and ow, so a reader has to keep translating.

The inner writer is used only once, to flush it, so I inline that call. The stream is used three times (Flush, Length, GetBuffer), so it keeps a variable, now named stream. That way Stream(pkg) is still called only once. The outer writer is used twice and becomes outer. This is purely a rename: the flush order, the cast, the prefix-then-bytes layout and the false return all stay. A test should confirm the output is a length prefix followed by exactly Length bytes, not the whole backing buffer. The comment's example of 300 bytes in a 512-byte buffer fits that case.